Copy and paste of model fragments relies on a helper that signs copied text and checks signatures on paste, but the project has no definition for it. The code should compile and copy and paste should behave predictably, with no fragment ever counted as signed.

The copy and paste code probably calls a static class eX: two A overloads that sign a fragment, either through a TextWriter or on a ref string, using a hash from ew.HsH and a ModelWriter, and a third A that takes a TextReader and a ModelContext and reports whether the fragment's signature is valid. There is no definition of eX, so nothing that uses it builds. I can't reproduce real signing, since neither the scheme nor a key is available to me. Inventing one would give signatures that mean nothing, so I take the conservative route instead.

Both signing overloads do nothing. The writer gets no extra output, and the ref string comes back unchanged, so copied text is exactly what was written. The verifying A always returns 1, never 0, so no fragment is treated as signed. Whether a paste goes through is then decided only by the separate check the callers make beside it, which still needs a look at each call site. I'll document this on the class. A test should pin three things: signing leaves the writer's output and the string untouched, verification returns nonzero for any input, and paste outcomes don't depend on the fragment's content.